Grid setup callbacks across the modeler's form views, such as the app service action parameter grid, still take the old generic grid configuration interface. They need to take the Eto-specific grid configuration type so they keep matching the grid-adding APIs, which now hand them that type.

Each form builds its grid through a callback like InitGrid, which currently accepts IGridConfig<T> from Zenranix.Modeler.Utility.Grids. In this view the callback takes IGridConfig<AppServiceActionParameter> and adds a "Name" text column (width 25) and a "Can be empty" checkbox column (width 15). The grid configuration is moving to IEtoGridConfig<T> in Zenranix.Modeler.Controls.Grids, and the grid-adding APIs probably now expect callbacks of that type, so the old signature will probably no longer bind.

The fix is mechanical. I change the parameter type and add the Controls.Grids using. I keep the Utility.Grids import because other grid types from that namespace may still be used; whether it is still needed is worth a check. I don't keep an adapter from the old interface, because every call site in the related views is being changed the same way. The column calls in the body stay exactly as they are. That relies on IEtoGridConfig offering AddTextColumn, AddCheckBoxColumn and the rest with the same shapes, and the compiler will confirm it. A test or a look at the form should confirm the grid still shows the same columns, widths and bindings.